When an audio clip is open in the detail panel's audio editor, the audio tool row is wider than the panel and runs off the right edge. The row never folds its extra controls into the "more" chevron menu the way the MIDI clip toolbar does. Users cannot reach the buttons past the edge. The audio row should fold its excess into the chevron menu when it does not fit, including controls beyond the original eight, and unfold them again when there is room. A UI test should show this happening with a real imported audio clip.

The overflow helper works out how wide the row would be with every control back in it. It takes the row's DesiredSize.Width, subtracts the more button if that button is visible, and adds the remembered widths of the folded controls. A panel's desired width stops at the width it is given, so for a row that is already too wide, DesiredSize.Width never goes past the available width. "need > available" is therefore never true and nothing folds. The fix is to sum what the visible children measure, each with its DesiredSize.Width plus the row's Spacing, minus one trailing spacing. That gives the real natural width no matter how the row was constrained.

The audio row's fold order also lists only eight controls, from ConvertSamplerButton to PencilButton. Even once folding works, if those eight are not enough to make the row fit, everything else keeps overflowing. I'll keep those eight first, since they are the least essential. After them I'll append the rest of AudioTools.Children in reverse, excluding the ones already listed, so the leftovers fold from the right end. Another option is to list every audio control by hand, but that order would drift whenever a control is added to the row. Deriving the tail from the children keeps it complete. The MIDI toolbar already lists its controls by hand and probably hits the same measurement bug, so the width fix in the shared helper covers both rows.

Edge cases. Invisible children must be skipped in the sum, so they don't count toward the width. The more button is itself one of the children, so its width is still taken out when it is visible, as before. An empty row must not yield a negative width from the trailing-spacing subtraction, so that case still needs a check. Because AudioMoreButton sits in AudioTools, Reverse().Except(audioFirst) includes it in the fold order. I need to check whether the helper skips it or whether it needs to be excluded explicitly.

For the test, I'll write a small 16-bit mono 48 kHz WAV, create an audio track, import the file with audio.import, and select the clip. Then I'll run the dispatcher jobs and layout. The test asserts that the detail view's AudioWave is bound to the shared AudioEditor and that it shows the imported clip's id. It also asserts that AudioToolsCollapsed is greater than zero and that AudioMoreButton is visible. The old AudioWave.Editor check in the MIDI test moves here, because it belongs with the audio clip.